The ECO-generated association attributes refer to the association classes as global::ExtendedModelLayerPackage.X. Those classes probably now sit under the TelmeVan namespace, so the typeof references no longer resolve. Every association reference should point at the TelmeVan-qualified type so that the model compiles and loads again.

In this file, the association end attribute (Id {0b852365-…}, multiplicity 0..*) names its association as typeof(global::ExtendedModelLayerPackage.DocumentationDocPackage). The surrounding classes live in namespace TelmeVan. The association classes are probably emitted under TelmeVan.ExtendedModelLayerPackage now. If so, a global:: path that skips TelmeVan points at a type that does not exist, and the build fails. I fix it by qualifying fully as global::TelmeVan.ExtendedModelLayerPackage.DocumentationDocPackage. I could drop global:: and let the lookup resolve from inside TelmeVan, but keeping the explicit global form matches the generator's style and avoids ambiguity.

The Index, the multiplicity and the tagged values stay as they are. The same edit is needed everywhere else the old prefix appears, including the ECO-generated files with the non-global Eco.UmlCodeAttributes form. The XML doc comments still say ExtendedModelLayerPackage.*, and I should probably check whether those need updating. The main test is that the project compiles and that ECO builds the type system with each association end linked to its correct association.